The method's parameter label (labParams) gets its text set directly in ShowParams, so a call from a worker thread during a run can hit a cross-thread control error. The parameter display should update safely from any thread, the way the status label already does.

Today ShowStatus already marshals labStatus updates. If the handle exists and InvokeRequired is true, it uses BeginInvoke. Otherwise it sets the text directly only when the form is not disposed, and it swallows any exceptions. ShowParams does none of this: it writes ToString() straight into labParams.Text. A method running off the UI thread therefore probably throws, or misbehaves, when it refreshes its parameters. The fix is to pull that thread-safe body out into a private helper that takes a Label and a string. ShowStatus then calls it for labStatus, and ShowParams calls it for labParams.

I prefer this to copying the try/BeginInvoke block into ShowParams, because the two copies would drift apart. The null check on labParams stays in ShowParams. A test should call ShowParams from a background thread and check that labParams eventually shows ToString() without throwing.